The approval-item form's code has needless noise: a temporary Bitmap variable that exists only to be assigned to PeekNotes.Image, and redundant casts of `this` to System.Windows.Forms.Form when loading and saving form data. The code should read cleanly and behave exactly as before.

In the constructor, after setting TheSizer and FontScale, the code declares a Bitmap local, fills it from GlyphDraw.Notes(font_scale, 12, 20), and then hands it to PeekNotes.Image. The local serves no other purpose, so I can assign the call's result straight to PeekNotes.Image. In the load handler and in FormApprovalItem_FormClosing, Init.FormLoad and Init.FormSave get `this` with an explicit cast to System.Windows.Forms.Form. The form is probably already a Form subclass, so the cast adds nothing, and I can drop it.

The one risk is overload resolution. If Init.FormLoad or Init.FormSave have overloads taking a more derived type, removing the cast could make the compiler pick a different one. I need to check their signatures before I rely on this. The save path still runs only when e.Cancel is false. No new test is needed beyond a build and a check that saved form data still loads.